Tests share static server state. The reset that runs before each run clears the scroll-notice list but leaves the ticker's current position where the last test left it. A fresh run should start the notice ticker at the beginning of its queue, so tests stay independent of order.

The per-run setup in Game.Tests calls Init on SERVERDATA.Record and SERVERDATA.RacingRecord, then clears SERVERDATA.ScrollNotice.list, then re-inits PREF and reloads the Lang table. ScrollNotice is an instance of SERVERDATA.UScrollNotice and also holds a private instance field, pos, which marks where the ticker is in the queue. Clearing the list does not touch pos. A test that advanced the ticker therefore leaves a stale index behind, and the next test sees the ticker partway into an empty or new list, so results depend on test order.

UScrollNotice probably offers no public reset, and I would rather not change game code only to suit a test. So I set pos to 0 by reflection, with BindingFlags.Instance | BindingFlags.NonPublic, right after the list is cleared, and add a using for System.Reflection. The downside is that a rename of pos makes GetField return null and the setup throw, which at least fails loudly. A test should add notices, advance the ticker, start a new run, and check that the first notice shows first again.